The importers and exporters reach their shared base-class services through accessors with unclear or inconsistent names. Some call method_12().method_0() for progress counters and GetContext().method_2() for the bookmark document. The HTML bookmark importer instead uses GetProgress().GetSteps() and GetContext().GetBookmarks(). Because each file names the same things differently, the porting code is hard to read and to keep consistent. Every importer and exporter should use one set of descriptive names for the progress tracker, its counters, the context's document and its place. Behaviour must not change.

In this HTML importer, InitializeTasks clears the progress steps and adds one FloatSetting(100f) keyed by ImportMode.Import.ToString(). The folder setup makes the root folder the menu folder. It looks up "Bookmarks Toolbar Folder" for the toolbar, and the incoming folder becomes that toolbar folder. A later branch inside a try/catch can replace the toolbar folder with a folder flagged PERSONAL_TOOLBAR_FOLDER. All of this goes through GetProgress().GetSteps() and GetContext().GetBookmarks().

The sibling importers already reach the same objects through method_12().method_0(), GetContext().method_2() and GetContext().method_0(). I'm settling every call site on GetProgressTracker().GetCounters(), GetContext().GetDocument() and GetContext().GetPlace(). I'm not keeping this file's GetBookmarks/GetSteps names. "Document" fits better because exporters such as MozillaBookmarkExporter also count children on that object, so it is more than a bookmark list. This is a rename only. Every call keeps its receiver, its arguments and its order, including the try/catch around SetToolbarFolder. A missing "Bookmarks Toolbar Folder" behaves exactly as it does now.

The renames have to land on the base classes and the context type, probably ImportTaskBase, BackgroundTask and the context class. Every caller has to change in the same step, or the build breaks. In the exporter, ApplyDefaultSettings and ImportBookmarks become InitializeProgress and ExportToDocument, so every override has to follow those names. I still need to search the rest of the project for leftover callers of the old accessors. Tests should check that each importer still sets up one Import counter weighted 100. They should also check that menu, toolbar and incoming folders resolve to the same folders as before on sample files.